Several loading and reconnect classes have misspelled or misleading private field names, such as displyTime in ConnectTryAgain, str_main_infomation, is_have_handle_udpate, and a float named str_progress_value. These make the code harder to read and search. The names should be corrected so they say what the fields hold, with no change in behaviour.

In ConnectTryAgain, the private float displyTime adds Time.deltaTime on every Update. It is then formatted into labelInfo's reconnect message. It sits next to currTime, which drives the retry every 3 seconds. The misspelling is only cosmetic, but it is the same kind of typo found across the loading code. That code has str_main_infomation, start_loadi_scene_frame and is_have_handle_udpate. It also has a float prefixed str_, and a local named AppName that holds a room directory. I am fixing them all in one pass so the spelling is consistent.

Each field is private. A plain rename of the declaration and every use inside the class should compile cleanly. I still need to check that no Lua binding, reflection lookup, Invoke string or serialized data refers to these names by string. If one did, the rename would silently break it. The Chinese message text stays exactly as it is. No logic changes, so the test only needs to confirm that the reconnect label still counts up in seconds and retries still fire every 3 seconds.